The two color sets on a color-animation source are reached under names tied to particular equipment: `agv` and `cv`. Other elements expose the same pair under their own names. `ToggleInfo` and `ValueSet` also use `agv`/`cv`, while `OverlayPen` uses `NormalColors`/`AlarmColors`. This makes the code confusing, and it ties a generic visual element to two specific kinds of device. The color animation should expose its first and second color sets under neutral role-based names, the same across elements. Values arriving for the primary and secondary colors must still reach the same underlying colors as before.

In this file the value-update code for `ColorAnimation` handles four incoming properties. For each one it parses either a string through `long.TryParse` or a non-string through `System.Convert.ToInt64`. It then writes the result to `ColorAnimation.Source.agv.PrimaryColor`, `agv.SecondaryColor`, `cv.PrimaryColor` or `cv.SecondaryColor`. Any failure is swallowed by the surrounding catch. The parsing is fine. The problem is only the member names on the source: `agv` and `cv` are unclear for a general element, and `OverlayPen` uses a different pair of names for the same idea.

I'm moving the source to role-based names, `Primary` for the first set and `Secondary` for the second. `ToggleInfo`, `ValueSet` and `OverlayPen` get the same treatment, so every element shares one shape. The mapping has to be kept exactly: `agv` becomes `Primary`, `cv` becomes `Secondary`, and for `OverlayPen` `NormalColors` becomes `Primary` and `AlarmColors` becomes `Secondary`. Swapping them by mistake would show no compile error, only wrong colors. I considered keeping the old names as aliases, but that would leave two spellings in use and not fix the inconsistency.

The type behind `Source` has to be renamed alongside this, and so do any other readers of `agv`/`cv`, such as rendering code. The compiler will catch any that are missed. The parse branches and the empty catch stay as they are, so a bad string is still ignored silently. A test should set each of the four properties, once as a numeric string and once as a non-string number. It should then check that the value lands in the expected set: the first two in `Primary` and the last two in `Secondary`. It should also confirm that a non-numeric string leaves the color unchanged.